In the handler that sends the restrained temperature band to the analyser, the four local values are named reMin, oldMin, reMax and oldMax. Nothing in those names says which are the spinners' outer limits and which are their current values, or that all four end up in Celsius. That makes it easy to mix up arguments when reading or editing the three RestrainedlyProcess calls. I want them renamed so each name states what it holds, and the comment updated to match. The band sent to the analyser must stay exactly the same.

Right now the handler declares four doubles, reMin, oldMin, reMax and oldMax, all starting at 0. A switch on _temperature fills them. For Centigrade it copies RestrainedlyMinTemp.Minimum and .Value and RestrainedlyMaxTemp.Maximum and .Value directly. For Fahrenheit it subtracts 32 and divides by 1.8f. For Kelvin it subtracts 273.15. If no case matches, all four stay 0. Each of the three RestrainedlyProcess calls then passes a max-like value first and a min-like value second. One call passes oldMax with reMin. The call for cColorComboBox_dengwenRect2 index 0 passes reMax with oldMin. The last call passes oldMax with oldMin. Every call is guarded by IrAnalyze being non-null.

The trouble is purely in the names. "re" and "old" don't say limit versus current value, and "old" even suggests a previous value, which it isn't. It is the spinner's present Value. Because each call mixes one of each kind, a reader has to go back to the switch to work out whether, say, the index-0 branch sends the upper limit or the current max. The comment above the declarations explains the mapping, but the call sites should make sense on their own.

I'll rename them to minLimit and maxLimit for the spinners' Minimum and Maximum, and minCelsius and maxCelsius for their converted Values. The comment will describe them in the same terms. One thing I considered is that the limits are converted to Celsius too, so "Celsius" alone doesn't separate the pairs. But "Limit" clearly marks the bounds, and the comment still says all four are converted before reaching the analyser. The conversion is written out four times in the Fahrenheit and Kelvin cases, which suggests a small helper or a struct for the band. I'm not doing that here. It would change how the values are produced, and the point of this work is to leave behaviour untouched. The conversion arithmetic, including the 1.8f divisor and the zero defaults when nothing matches, is outside this rename. Any question about its precision belongs in its own change.

The thing to get right is the substitution at each call site, because a swap would silently change the band sent to the analyser. The mapping is reMin to minLimit, oldMin to minCelsius, reMax to maxLimit and oldMax to maxCelsius. After the rename the calls read as maxCelsius with minLimit, maxLimit with minCelsius, and maxCelsius with minCelsius, matching the old argument order position for position. The colour arguments, both RestrainedlyColor.SelectedItem, and the jubing handle stay as they are.

These are locals, so the compiler will flag any remaining use of the old names elsewhere in the method. I still want to read the rest of the method for comments that mention reMin or oldMax by name, and update them so they don't drift.

A test should pin down that the values sent to RestrainedlyProcess are the same as before, in each branch and each scale. Kelvin at 373.15 should give 100. Fahrenheit at 212 should give about 100. Centigrade should pass values through unchanged. Each branch should send the same pairing of limit and current value in the same argument order. An unmatched _temperature should still send zeros.